The RP preset editor still binds several controls by old parameter identifiers. These are the modulator's triggered phaser speed, the tremolo, opto-tremolo and bias-tremolo speed and depth, the main delay time and feedback, and the Echoplex repeats. The parameter identifiers are being brought under one naming scheme across devices, and the other preset editors are moving to it too. The RP editor has to follow, or it will not build and its knobs will not reach their parameters. Each knob must keep driving the same value on the unit as it does today. In particular, delay feedback and Echoplex repeats must stay two separate parameters.

Today this RP editor builds each binding as a ParamAddress from a ParamID and an instance byte such as MODULATOR or DELAY. It looks that address up with prms.GetParam and connects the result to a pot. Most of these IDs are upper-case names like PHASER_SENSITIVITY and TREMOLO_WAVEFORM. A handful of them belong to parameters whose ParamID names are changing as the enum is reworked. The companion edits to the other RP and GSP editors show the same thing happening there. AmpType becomes AmpType_1, AmpGain becomes AmpGain_0_99, EqMidFreq becomes EQMidFreq_300Hz_5kHz and ModEnable becomes ModPitchEnable.

The work is to map each old name onto the identifier that now names the same parameter. The speed pot of the modulator's triggered analog phaser uses PHASER_SPEED today and should use TriPhaserSpeed. Its sensitivity, LFO start and level pots keep their PHASER_* IDs. TREMOLO_SPEED and TREMOLO_DEPTH become TremoloSpeed and TremoloDepth, while TREMOLO_WAVEFORM is left as it is. The opto-tremolo and bias-tremolo pots read the very same MODULATOR addresses as the plain tremolo. They get the same two new IDs, so all three tremolo variants still share one speed and one depth parameter, as they do now.

The delay needs the most care. The main delay time and feedback use DELAY_TIME and DELAY_FEEDBACK, and the Echoplex repeats pot uses DELAY_REPEATS. Under the new names, feedback is DelayRepeats and the Echoplex repeats is Delay2Repeats. It would be easy to point both at DelayRepeats because the words match, but that would fold two distinct parameters into one. The Echoplex pot would then move the main delay's feedback. So I keep them on different IDs, with feedback on DelayRepeats, time on DelayTime, and Echoplex repeats on Delay2Repeats. The Echoplex time pot stays on DELAY_TIME_COARSE, and the DM2 echo and intensity pots keep their current IDs.

I am not adding aliases or a lookup shim for the old names. The other editors are converting directly, so this one follows the same pattern, and the instance bytes do not change at all. I also leave the binding style alone: everything here goes through GetParam and ConnectParams, not through the indexer and ConnectParam overload that the amp gain pots use elsewhere. Other RP bindings in the file that may still use renamed IDs also need a check. I should also check that the RP preset definition registers parameters under these new IDs for the same instances. If it does not, GetParam probably comes back without a parameter, and the pot ends up bound to nothing.

The other editors, the RP amp and EQ bindings and the GSP mod enable, move with this change. So does the test setup that creates presets for every device without running constructors. It now fills in GeNetX user banks and the MX delay-time display param before calling CreatePreset. That setup matters here too, because it is what lets every device's preset be built in a test.

A test should create the RP preset and resolve every ParamAddress this editor uses. Each one must come back as a real parameter. It should also assert that the Echoplex repeats address and the delay feedback address resolve to different Param objects. Finally it should check that the plain, opto and bias tremolo speed addresses all reach the same parameter. That pins both the renaming and the one mapping where a name-based guess would be wrong.